The chat view draws the gap between the avatar and the message in two places, once for the sender name and once for the bubble, each with its own hard-coded 8. Adjusting the spacing means editing both and risks misaligning the name and bubble. The gap should be defined once so they always line up.

Today the sender name's TextRenderer.DrawText call and 본문x each add a literal 8 to x0 + 아바타. The two must match, or the name sits off the bubble's left edge. Nothing ties them together, and someone tuning the layout could change one and miss the other. I want one named value, 아바타갭, used in both places, next to the other layout values like 아바타 and 패딩좌. Where that constant lives, and whether hit-testing or width code elsewhere also adds a bare 8 after the avatar, still needs a look, because any such spot must switch to 아바타갭 or click areas will drift from the drawn bubbles.

The value should stay at 8 so rendering does not change. A test or visual check should confirm that the name and bubble still start at the same x. That holds whether or not the header is shown, since 말풍선y only moves vertically when 헤더표시 is set.